The nested helper in the layout designer that changes a lamp's overlay mode has no way to reach the designer that owns it or the element it is editing. The designer should build cleanly after its move out of the main window, with overlay edits reaching the right element and no stale namespace imports left behind.

Inside LayoutDesigner, the nested class xv (the name is unclear) holds SetOverlayMode. Its own comment says mode and opacity only change an overlay that already exists, so it has to look at the element being edited and go back through the designer. The class declares no fields for either, so those references probably don't resolve now. The sibling ElementPanelEdits has the same gap and is getting a designer field and a vm field, so I'm doing the same thing here: a public LayoutDesigner field, eun, and a public EditorElement field, vm. I'm using plain fields rather than a constructor because wherever xv is created probably fills it in with an object initializer, and fields leave those call sites alone. That still needs checking.

The imports of Sellaren.App and Sellaren.Layout.Assets look unused in this file now. I'll drop them, but first I'll confirm that nothing in the rest of the partial class depends on them. A test should check that SetOverlayMode changes the overlay on the element held in vm, and does nothing when that element has no overlay.